The green block's Update rebuilds its ten-slot sprite lookup table every frame, which means a fresh array allocation per block per frame and avoidable garbage-collection churn in levels with many blocks. The hit-point sprite display should look and behave exactly as it does now, just without that per-frame allocation.

Right now Update on yesil declares a local array holding null followed by sprite1 through sprite9 and indexes it by hp. Which sprite gets picked depends on cancan2 (9, 3, and so on) and on hp being within range. The sprite fields are probably assigned in the Inspector and never change at runtime, so rebuilding the table every frame gains nothing. I'll store it in a field and fill it once in the same setup method that already fetches mySlider, myRenderer and myCollider. Keeping null at index 0 is deliberate, so hp can keep indexing directly with no offset.

There is one edge case. If some other code swaps a spriteN field after setup, the cached table won't notice. That needs a quick check, but it seems unlikely. A test should confirm that for each cancan2 mode, every valid hp value still shows the same sprite it does today.